The played-match tests poke the view models directly. They call LoadData on the summary, match log and notes tabs and on the played list by hand. They read the mail subject and body from summary helper methods and run commands off the main thread. So they check view-model methods in isolation, not what a user sees when opening a played match and tapping the mail button. The tests should drive the app the way its screens do: commands run as their bindings run them, tabs load themselves, and the mail is the one that actually reaches the mail app.

Right now OpenPlayedMatch executes TypeClickCommand, then calls played.LoadData() by hand before ItemClickCommand, then StepFourCommand. None of these run on the main thread. The tests then call LoadData on PlayedMatchSummaryViewModel, PlayedMatchEventsViewModel and PlayedMatchNotesViewModel themselves. The mail check calls summary.TrackEmailMatch(), GetmMailSubject() and GetMailBody() one by one. That proves the helpers return strings. It does not prove the summary screen's mail button wires them together, or that the intent carries them.

The cause is that the tests were written against view models alone. The sibling test files are moving to a hosted Android activity stack, with AppFixture.OnMainThread, ActivityHost.RunUntilIdle, AppFixture.Tab and PerformClick on real view ids. I want this file to follow the same pattern so the played-match flow is covered end to end.

In OpenPlayedMatch I wrap the three command executions in AppFixture.OnMainThread, because the type list, the played list and the results step run those commands through their bindings. I drop the manual played.LoadData(), since the list tab should load on resume. The same goes for the per-tab LoadData calls: the screen hosting the tabs should load them, so the calls go and the assertions stay. If a tab does not load on its own, the assertions fail, and that is the point.

For the mail, I add a small helper that finds the PlayedMatchSummaryView tab ("child1"), clicks Resource.Id.fab, and runs the host until idle. It then takes the last entry in ActivityHost.OtherApps. It asserts that entry went to "mail" with Intent.ActionSend, and returns the subject from Intent.ExtraSubject and the body from Intent.ExtraText. The body arrives as an ISpanned, so I cast it and read its Text. That is probably why the existing body checks still hold: they look for the HTML tags and entities, which Text should still carry if the view passes the raw HTML through. The analytics assertion stays after the tap, so "EmailMatch" has to be the event the button triggers, not a direct call.

I could have kept calling GetMailBody and merely added a tap for the analytics check. Then the subject and body asserted would not be the ones sent, and a wiring bug in the view would slip through. Reading the intent extras pins what the mail app receives. An edge case is the second test, which opens two played matches in a row. MailReport always takes the summary tab of the current top screen and the last intent in OtherApps, so the second call reads the second match's mail, assuming the tab lookup follows the top activity. The events test also loses its LoadData call and relies on the tab loading itself.

The imports need Android.App, Android.Content and Android.Text, plus the Android views namespace. Resource needs aliasing to VelmeRex.Android.Resource to avoid clashing with other Resource types. The tests should pin the score, counts and description as the summary shows them after opening. They should pin that the mail goes through a send intent to the mail app with the expected subject and body. They should pin the "EmailMatch" analytics hit, and the no-goals, no-notes texts for an empty match.